Page breaks in imported Word documents are thrown away today. Topics are cut only at paragraphs of the configured new-topic styles. Authors often mark section boundaries with page breaks, either hard breaks or "page break before" on a paragraph. They want a project setting that makes the importer start a new topic at each page break. The default should keep today's behaviour, so existing imports don't change.

Split walks doc.Blocks and opens a new Topic only when the current one already has blocks and the block is a w:p whose style is in settings.NewTopicStyles. Nothing looks at w:br type="page" or w:pageBreakBefore, so a page-broken document comes out as one topic, or as whatever the styles produce. The settings are gaining a PageBreaks option, defaulting to IgnorePageBreaks, and WordMLDocument.PageBreak reports where a paragraph's break falls: -1 before it, 1 after it, 0 for none. Split should reuse that helper instead of parsing runs again.

With UsePageBreaks, a block starts a new topic if its own break falls before it (PageBreak < 0), or if the previous block's break falls after it (i > 0 and PageBreak of block i−1 > 0). I'm OR-ing this into the existing test and keeping the current.Blocks.Count > 0 guard. That way a break at the very start of a document, or one that coincides with a style split, never produces an empty topic.

MinCharLimit and MaxCharLimit still apply afterwards, so short page-broken topics may still be merged. The renderer's ConvertPageBreaks handling is a separate path.

Tests should pin down:
- a mid-paragraph break with text on both sides, which splits after that paragraph;
- pageBreakBefore, including when it is set to "off";
- a paragraph holding only a break;
- the default setting leaving splits unchanged.